In the test-built battle scene, the gun's aim tween has none of its serialized settings filled in, and the red-dot lens quad is not oriented the way the sight expects. Once the player is aiming, the lens's reticle UVs should sit centred horizontally, so the red-dot sight can be checked in tests.

The scene builder adds `GunToAimTween` to the gun with a bare `AddComponent`. That leaves `m_startPosition`, `m_startDistance` and `m_positionSize` at their defaults, so the aim pose is probably degenerate. The red-dot lens gets a hand-built quad and a 0.05 scale but no rotation, so it probably lies in the wrong plane relative to the view. The red-dot logic that updates the lens mesh UVs then works from a gun pose and lens orientation that no real prefab would have.

I'll fill the tween's private fields with the existing `Data` helper, rather than exposing them, using start position (-1, 1, 0), start distance 0.5 and position size 0.3. I'll also give the lens a local rotation of -90 degrees about X. The battle level test should wait until the player reaches Aim, run one more frame, and then assert that the mean x of the lens's first two UVs is 0.5 to three decimal places. That pins down horizontal centring without depending on the exact vertical offset.